When the employee events category edit dialog opens and the company's users can't be fetched, for example because the back end is unreachable, nothing tells the user what went wrong. A failed fetch should show an error and keep the dialog closed. Saving without the user list would throw away the category's stored authorizations.

Right now the dialog copies the category into Model and then awaits UserFacadeService.GetCompanyAssignedUsersAsync() directly. It builds a row for every company-assigned user, sorted by name, starting unauthorized at View. Then it applies the stored authorizations on top. If that call throws, the exception escapes the show path and no toast appears. An empty list is also a problem: saving would rebuild the authorizations from no users and drop the ones already stored.

I'll run the fetch through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData. The users start as an empty User2 array and are filled in inside the lambda. A non-null result means it failed, so I return before the dialog opens. I'm reusing the facade rather than writing my own try/catch because it probably already does the waiting and error reporting that the other dialogs use. A test should point the user RPC at an unreachable gRPC address, inject that through the non-public UserFacadeService property, call Show, wait for the toast, and assert that the ToastMessageType is Error.